In FindProjectItemNode, the loop variable is called foundNode even though it holds every tree node being visited, not only a match. That makes the recursive search harder to read. Rename it so the name says what it holds, with no change in behaviour.

FindProjectItemNode walks a TreeNodeCollection. For each node it casts Tag to XmlNode and gets a path from ProjectItems.GetNodePath. When the path is non-null and equals projectItem.Path, it returns that node. Otherwise it recurses into the node's children and returns any non-null child result. The loop variable is named foundNode, but it is simply the current node, and "found" is misleading next to the real hit, which can also come back as childNode from the recursion. Renaming it to treeNode fits the TreeNode type and the nodes collection it comes from.

This is a rename only, inside one method. I need to update every use of the variable: the Tag cast, the return on a path match, and the recursive call's Nodes argument. The null-path check, the comparison and the recursion order stay exactly as they are. Because the variable is local, nothing outside the method needs to change. Existing tests that locate a project item node should pass unchanged.